MenuEntry keeps its display and selection state as bare numbers. The drawing and selection code tests and combines these values with no names, so it is hard to tell what a given bit means: selection state, the frame host, the arrows, literal text. The slide-step path also still reads the slide kind of a MenuItem under an unclear name that should now be `SlideType`. I want MenuEntry's state bits named and typed, with every existing numeric value kept the same. Code that still uses the older short accessor names must keep working.

Right now the step routine checks `item.heh` against `MenuItem.SlideKind.hca` to decide whether to work out a slide ratio from the ActionChain values. MenuEntry carries `Binding` and an image, and its nested layout type holds `Padding` and `Extent`. There is no typed flags member. MenuItem is getting `SlideType` as the readable name for its slide kind, and I'm adding typed kinds and flags across the menu code, so this check should use `SlideType` like the rest.

I'll add a `[Flags]` enum for MenuEntry's state and a `Flags` field of that type. The bit values have to match exactly what the drawing code already passes to DrawItem. Selected is 1 and the next bit is 2, so the slide-selected combination is 3. The low three bits are the selection state, and arrows drop them. The frame host is drawn with 524288. Bits 20 through 28 hold NoRenderPosUpdate, the two arrows (whose union gets its own name), gdh, AutoFormat, CopyStyle, the percent sizes and SelectableIf. I'll leave 2048 and 4096 unnamed, because literal text sets 4096 shifted by the MenuItem.TextKind. Whether that shift can reach the 8192 and 16384 members still needs a check against TextKind's range.

Other code probably still uses the short names `gep`, `gen`, `gdm` and `gdn`. Renaming every caller at the same time is risky, so I'll add pass-through properties that read and write `Flags`, `Image`, `Padding` and `Extent`. The short names go into the enum as aliases of the readable members in the same way. Since an alias and its readable name share one value, mixing the two names can never disagree. After this, the callers that combine raw numbers should move to the named members, and that still needs a pass.

A test should pin the numeric values of the new members: 524288 for gdg, 1 << 20 for NoRenderPosUpdate, 3 for SelectedSlide, and the two arrows together for gdf. It should check that each alias property writes the same storage as its readable name. It should also check that an item whose `SlideType` is `hca` still takes the slide-ratio branch.